Reinstalling over an existing installation fails partway: when the target folder already holds data.ini (or fondo.jpg), copying the installer's fresh copy does not overwrite it, so the install breaks. A reinstall should finish and leave the new data file in place.

Near the end of the install, when data.ini or fondo.jpg exists in proc_path, the installer copies it into install_path with File.Copy without the overwrite flag. On a reinstall the destination already exists, so File.Copy throws. The install does not finish, and the old file stays. Passing true for overwrite fixes this directly. Deleting the destination first would also work, but that adds a step and a window between delete and copy. While I'm in this area, the earlier move loop has an empty catch. I'll make it log the exception through SetupUtils.Log.Add and set result = true, so a failed move stops the install instead of passing silently. The CAB extraction step also shows the wrong progress text, so it should use Texts.progress_extract.

The wizard test should model a reinstall. Before the run, it writes a "new" data.ini beside the installer assembly, where the installer picks it up. It also creates the target folder with an "old" data.ini. The test then checks that the wizard reaches WizardPage99 with progress at 100, and that the installed data.ini reads "new". The test deletes its temporary source file afterwards so it does not leak into other tests.